The application's main window class has a two-letter name, XW, that tells a reader nothing. Code and tests across the project reach the shared detail panel and the message list through that name, so every use reads as an unexplained token. The class should carry a name that says it is the application's main window. Every caller, test and comment that refers to it should use that name, with no change in what any of the code does. The point is readability: anyone working on the panel or message tests should see at once what they are touching.

These tests read the main window's static members through the type name XW. XW.DetailPanel gives the ProjectPanelControlEx that the tests inspect: its "_app" field, CurrPpvAc, RefreshZone, and private editors such as "cmbZoneMZ" and "txtEwrn". XW.Messages.Entries is counted before and after a menu item is clicked, to show that no message was added. None of this depends on the name. The only problem is that XW says nothing about the class, so tests like these, and the production code that calls XW.Messages.O and XW.DetailPanel.RefreshZone, are harder to follow than they need to be.

I want to rename the type itself and not put a readable facade in front of it. A static wrapper that forwards DetailPanel and Messages would leave two names for the same thing and another layer to step through when debugging. It would also not help the reflection calls that use typeof(XW) to find the private method "O". A rename keeps a single type. Those typeof expressions follow it, and the string method names passed to GetMethod or to the Field helper stay valid because only the class name changes.

The rename runs across the project. In the production classes, the properties that return the current PpvAc and PpvLc through the detail panel need updating, as do the warning and info messages posted to the message list and the limits code that refreshes the zone and calls LimitValueAssign. The control that forwards Show and AddMessage qualifies the type with its namespace, A.XW, and that becomes A.MainWindow. In the tests, every XW.DetailPanel and XW.Messages becomes MainWindow.…, and typeof(XW) becomes typeof(MainWindow). Comments and doc comments that mention XW.AN, XW.O, XW.UX, XW.kuk or XW.EN should change as well, or they will point at a name that no longer exists.

The edge case I need to watch is name binding. The app object already exposes a MainWindow property, and the tests use app.MainWindow as the target for reflection. In the tests that is always qualified with app, so a bare MainWindow should resolve to the type. Any class that has its own member called MainWindow is different: there a simple MainWindow.DetailPanel could bind to the member and not the type. That is probably harmless if the member's type is this class, but it still needs a check. Where it is unclear, I will qualify with the namespace, as the controls file already does. I also need to search for XW in nameof expressions, string literals and XML docs, which the compiler will not catch.

Nothing about behaviour changes. The detail panel is still the one bound to the app, the binding source "bsPpvAc" still holds the current area, and clicking "afa" still leaves the message count where it was. So the assertions stay exactly as they are, and only their references move to the new name.

For testing, the main check is that the whole solution builds with no remaining reference to XW. After that, the existing tests should pass unchanged. One test checks that the panel's "_app" is the same object as app and that Initializing is false. Another checks that the TSV area matches the stored record. The zone lookup one checks that clearing the zone leaves "txtx_zone" empty. The graph test is the one to watch closely: it still finds the private method "O" through typeof(MainWindow) and gets exactly one new error entry. That shows that reflection by type and by member name survived the rename.